The map tests play the same first campaign node twice. One test checks that the results popup of a won node leads back to the map on the next node. A second test replays the whole battle only to check which buttons the results popup offers, and then returns to the main screen. That doubles the cost of a slow UI flow for no extra coverage. I want the button expectations checked inside the existing next-node test, so each won-node path is played once. The results must still offer the map button and no PVP continue button.

Right now `TheResultsOfAWonNodeShowThePveButtonsAndNoPvpOne` repeats every step of `TheResultsNextQuestButtonReturnsToTheMapOnTheNextNode` up to the results popup. Both enter `BattleMapScreenState`, close the about popup, tap Go and Fight, wait for the continue label, and tap through until `BattleResultsPopupView` is visible. After that the button test asserts `pveContinueButton` and `mapButton` exist and `pvpContinueButton` does not. Then it enters `MainScreenState` and waits for the results view to be gone. The other test closes the social invite popup, taps `pveContinueButton`, and checks that the map opens on `MAP_MAP1_NODE_2_NAME`. The two tests share everything up to the results popup, so a whole battle runs twice to cover one extra set of asserts.

I'll fold the button checks into the next-node test, placed right after the results popup becomes visible and before the invite popup is closed. I assert `mapButton` is not null and `pvpContinueButton` is null. I don't need a separate not-null check on `pveContinueButton`: the test taps it next, and the map only opens on node 2 if that tap lands, so the following wait covers it. The explicit return to `MainScreenState` goes too. The merged test already ends on the map screen. Any cleanup between tests probably sits in the class's `Dispose`, but that still needs a look to be sure the next test starts clean.

I'll rewrite the doc comment so the merged test states both expectations. The results offer the PVE buttons and no PVP one, because that one lies in the container switched off for a campaign battle. And they lead back to the map on the next node. One ordering edge matters: the asserts run before the invite popup is closed, just as the removed test ran them. Neither `Find` call should depend on that popup, but if the popup hides the buttons from `Find`, the assert would fail there and show it.